The on-screen touch controls (the touch camera, the stick and buttons A and B) never change with the game's screens. They should stay hidden at the start and in the menus, appear when a race starts, hide again on the pause screen and come back on resuming. Today nothing in the running game switches them. The only check is a test that builds the controls by hand and calls their show and hide methods directly. That test proves the methods work, but not that players actually see the controls in a race and not in menus.

HideTouchControls already has HideControls, ShowControls and HideInitControls, and the generated UI gives it the four elements. The initial hide keeps button A and the camera. Nothing calls these methods on a screen change, though. The existing test only builds GameObjects named TouchCamera, TouchStickControl and the two buttons, then calls the methods itself. It never checks that the game shows or hides the controls at the right moments.

The one place every screen change passes through is UIMainMenu's screen switch, where the panels are turned on and off. I'll give UIMainMenu a touchControls field and act on the next screen there: AttractScreen calls HideInitControls, RaceScreen calls ShowControls, and every other screen calls HideControls. The field is null-checked because a scene may have no touch controls. I could make the touch component poll the current screen each frame instead, but hooking the transition keeps one source of truth and avoids per-frame work. The UI builder then has to set global.uiMainMenu.touchControls to the HideTouchControls it creates next to the touch elements.

I'll rewrite the test to drive the host through the real flow. It waits out the intro and samples state, then uses Return and Space to get through the menus into a race and samples state again. Escape pauses and Escape resumes, with a sample after each. The test collects the lines starting with "TouchControls " and expects off, on, off, on, where every element reads off and then on. The state output needs to print that line with the camera's active flag and each control's enabled flag.